Staff tools (the new admin pages) need a way to ask the manager "are you sure?" before a destructive or important action: Yes should close the question and carry on, and Cancel should just close it. Today, running such an action takes no confirmation at all.

The App helpers already swap pieces of immutable state with record `with` expressions, as ReplaceUser does for Users. There is no matching helper for the Modal or the Request, so every caller that wants to open a dialog or set a pending request builds the `with` by hand. I want ReplaceModal and ReplaceRequest in the same one-line style. On top of ReplaceModal I want a confirmation helper that takes a message and an App-to-App continuation.

The Yes command must clear the modal before it calls onYes, setting Modal to NullDialog.Instance, not after. If onYes opens another dialog, as a follow-up modal would, that dialog then survives instead of being wiped. Cancel reuses CloseAppModalCommand.Instance rather than a fresh lambda, so closing behaves like every other dialog. A test should check three things: Yes runs the action with no modal left, Cancel leaves state untouched apart from the closed modal, and a modal opened inside onYes stays open. Callers in the admin pages still need to be wired to this helper.